The program that checks the registry for "Microsoft .NET 8.0.11 - Windows Server Hosting" keeps its result in a variable called `fileserver`. The name says nothing about what the value means. Give the variable a name that shows it is the program's exit code, so readers aren't misled.

Right now `Main` sets `fileserver` to 1 at the start. It then walks the subkeys under the WOW6432Node Uninstall path. When one has a display name equal to `targetDisplayName`, ignoring case, it sets the variable to 0 and breaks out of the loop. The method returns that value. So the variable is the process exit code: 0 means the hosting bundle is present and 1 means it is not. The name `fileserver` is unclear and points to some unrelated meaning. Renaming it to `exitCode` makes the 0/1 contract obvious.

This is a pure rename of a local, so it touches only the declaration, the assignment inside the match branch, and the return. The starting value, the comparison, the early break and the returned values all stay the same. Any test should still check that the program returns 0 when the exact display name is present and 1 when it is absent.